Comments across the DPOPower measurement classes name result types and statuses that do not exist in the code, such as ResultsMore, NoEvaluationFound, NoError, Unavailable and NA. Readers then look for identifiers they cannot find. The comments should use the real ResultsType and ResultStatus names.

In this file, the comment above the shared panel case says that Results and ResultsMore share one ResultsMore panel. The switch actually handles ResultsType.DetailedResults and ResultsType.More, and it always builds the panel with ResultsType.More. Further down, the comment before returning null says the status stays NoEvaluationFound. That name does not match the ResultStatus members used elsewhere: Success, NotAvailable, Error and None. The intended status is probably NotAvailable, but I should confirm that against the status the method leaves in place before I write it. The cause is drift: the comments use older or informal names that do not match the code.

I am changing only comments, so behaviour stays the same and no test can pin anything down. The sibling measurement files have the same kind of wording, for example GENERAL/DETAILED, LOCUS and NoData. They need the same renaming so that the names match across the namespace. Each of those comments also needs a check that it still describes its own logic correctly.